Save and Save As write the SAS program even when a tab has rejected a setting, for example a font size that is not a number. Only Run refuses in that case. Bad settings should be reported and kept out of the saved program, the same way Run handles them. Failures to open stored settings or the SAS log should also be reported instead of passing silently.

In the Save path, the checks fill sError and set errorPage, but then WriteOutProgram is called no matter what they found. The comment there says so. Save As works the same way: it sets writeSAS.writeOutDirectory to newProg and writes straight away. So a refused value, such as a non-integer font size, still reaches the stored .sas file and replaces the good settings there. Run already handles this case. It shows the collected sError text in an error box, switches TabControl1 to errorPage and returns. I want both save paths to do exactly that before WriteOutProgram, using the same wording with "saved" in place of run. I'll use an early return rather than moving the checks somewhere else, so each handler keeps its current flow.

In Save As, the return has to come before currentSasProgram is set to newProg, so a failed save does not rename the current program. Two bare catch blocks also swallow failures: one around opening stored settings and one around opening the SAS log at loc. Each should show a message instead, with the exception text for the settings. Tests should check two things. A bad font size on Save shows the font-size message, selects the font tab and leaves the stored subtitle unchanged. Save As under a new name creates no file.